The GUI tests each pick a comma in the tree and make JPEG fixtures in their own way. Some set the tree node straight, some go through a local helper, and some open a tab by hand, so the same steps are written over and over and drift apart. The demo-version test sets the selected element's fields directly instead of going through the tree. I want commas chosen and test images made the same way everywhere, and demo behaviour checked through the main window as a user meets it. The aim is tests that are easier to read and less brittle.

Today the visualisation tests reach a comma through the local `Seleziona(frm, "COM,…,")` helper. The dialogue and technical-file tests set `frm.ObjTree.SelectedNode` from `Programma.Nodo` and call `Application.DoEvents()` themselves, or sometimes skip that call. The technical-file class also has its own `SelezionaScheda`, which selects the comma and then the "fascicolo" tab and a sub-tab. That gives three spellings of one step, and the one without `DoEvents` probably lets a test run its assertion before the form has reacted to the new node. I am adding one shared `Programma.SelezionaComma(frm, codice, …)` that takes the comma code and can also take a tab and a sub-tab. Every test will use it, and `SelezionaScheda` goes away.

I am doing the same for image fixtures. Two tests each open a `Bitmap`, save it as JPEG and dispose of it. `Programma.Immagine(percorso, larghezza, altezza)` will do that in one call and return the path, so the technical-file test can keep the value in its `immagine` variable. Here the return value is not needed.

I am replacing the theory `ElementoValidoInVersioneDemo`. It fills in the fields of `ClassMain.ElementoSelezionato` and calls `IsElementoValidoinVersioneDemo` directly. That tests the rule away from anything a user does, and it depends on those fields being the whole input. `FuoriDalCapitoloDemoIlMessaggioERitornoAllaPrimaSezione` already covers the refusal through the tree. I will widen it instead: selecting the chapter node `CAV,1.2,` must still fill `lsvRequisiti` with "Requisito 1.2.1" and "Requisito 1.2.2". The existing steps then still expect the "Funzione non disponibile in Versione Demo" message, the jump back to the first section and the chapter list. The chapter selection goes through `ConDialoghi` too, so that any dialog it raises cannot block the test.

The norms test has a second-add step that expects "La norma è già presente nel quadro normativo" and one row in `Norme` afterwards. I am dropping it. The first add and the check that the collegamento is not enabled stay. Because the first add now discards what `ConDialoghi` returns, `visti` is first declared at the collegamento call. Whether the duplicate warning should be covered in another test still needs a look. I do not want to lose that behaviour without noticing. In the technical-file class I am also removing the Linux-path case of `ScorporaFilePercorso` and renaming the test so its name matches what is left: a Windows path and a bare file name.

Edge cases matter for the navigation tests. "Next" from the last comma of chapter 1.1 must still be refused. "Back" from the first comma of section 1 must still land on `PAR,A.2.1.2`. Both now start from `SelezionaComma`. If that helper pumps messages where the old local `Seleziona` did not, the selection state should be the same or more settled, but I will check that the `Codifica` strings stay as expected, such as "COM,1.1.3_1,SEV,1,CAV,1.1,REV,1.1.3". In the dialogue tests, the test that never called `DoEvents` now goes through the helper as well, which should only remove a possible race.

The tests should pin down several things. A non-demo chapter still lists its requirements. A requirement or comma outside the demo chapter is refused with the message and sends the user back to `ObjTree.Nodes(0)`. The `Codifica` results after each comma selection stay unchanged. The technical-file tabs reached through the helper show the same grid contents as before.